The owner-drawn list drawing code, which draws each entry's image and text, is cluttered with explicit float casts on every text coordinate. The casts add nothing, since the integer positions already convert on their own, and they make the long DrawString lines harder to read. The wanted outcome is the same drawing code without the redundant conversions: entries look exactly as before, in the normal, no-image and fallback paths alike. This is part of a wider tidy-up of the control library.

The item-drawing routine has four DrawString calls. One draws the text at the left edge plus the image width plus 5 pixels. One draws it at the left edge when there is no image. In the catch block, two more draw either the item's ToString or the control's Text. Each call passes the x and y positions as (float)bounds.Left, plus an offset in the first call, and (float)bounds.Top + margin. The cast applies only to the first operand, so the sum is then done in float.

I can simply drop these casts. bounds is probably a Rectangle with int members. With two numeric position arguments, the only DrawString overload that fits is the one taking two floats, so the compiler converts the ints implicitly. The sum will now be done in int before that conversion, but for pixel coordinates the result is the same. I don't want to switch to a PointF or RectangleF overload instead. That would change more than the casts and could alter layout or clipping. Keeping the same overload with plain arguments is the smallest edit that removes the noise. The same kind of cleanup goes on across the library: useless casts on pen widths, a ternary that returns true or false, a misspelled local renamed to CurrentImageSize, and comments with broken accents. This file only needs the cast removal.

There is no behavioural change to design around. If margin turns out to be a float rather than an int, the arithmetic still ends up in float, so the coordinates match either way. The other arguments, the font adjustment through GfxLib.Text.AdjustToNormalFontSize and the brush, stay untouched. To check it, the project has to build, and I would compare a rendered list with and without images, plus the fallback path for an item that throws, to confirm text positions are identical.